When a plain model instance is compared with its JSON wrapper subclass, Equals throws NotSupportedException, because it reads a property that the wrapper overrides to throw. Equality should work in both directions, so that callers can compare typed models and wrappers without the call blowing up.

Today the typed Equals compares fields such as Operator directly. The JSON wrapper overrides the virtual Operator and throws NotSupportedException on both get and set. The wrapper's own Equals compares _jsonString against input.ToJson() case-insensitively, so it works when the wrapper is the receiver. When a base instance is the receiver and the argument is a wrapper, though, the base Equals reads input.Operator and throws. The existing comments admit that equality only runs one way.

I could make the wrapper's properties stop throwing, but that would give up the rule that the wrapper is opaque. Instead, I'll add a guard in the base Equals, after the null check. If either side is an IJsonWrapper, it compares this.ToJson() with input.ToJson() using OrdinalIgnoreCase, the same rule the wrapper already uses. That makes both directions agree. Comparing two plain instances still goes through the field-by-field path.

The same guard belongs in the other models that have throwing wrapper overrides, and their doc comments that mention base Equals throwing need updating. GetHashCode through a base reference still throws, so those remarks should stay. A test should compare a base instance with a wrapper in both orders and get the same result without an exception.